The price-lookup screen misbehaves after repeated searches: the idle-reset handler piles up, so the screen clears and refocuses several times for a single timeout. A negative idle setting can also break it. When the sale UI is unavailable, a lookup error crashes instead of being shown. Lookups should stay robust.

Each lookup restarts the idle countdown by stopping timerResetBusca and then attaching timerResetBuscaTick to Tick again. Nothing ever detaches it, so after N searches the handler runs N times per tick. Unsubscribing right before subscribing keeps exactly one handler without having to track state. This works because removing a handler that was never attached does nothing. Building the TimeSpan from a negative tempoOciosidade probably gives a negative interval, which the timer may reject. Clamping it with Math.Max(0, …) avoids that. A zero or lower idle time still never starts the timer, so that behaviour stays the same.

In the lookup's catch block, vendaUI.mensagemPdv is called without a check, so a null vendaUI raises a second exception inside the handler. When vendaUI is null, I show the error in txtProdutoNome in red instead. Tests should check that the handler runs once per timeout after several searches, that negative idle values cause no error, and that a lookup failure with no vendaUI shows its message.